Window declarations set their styles inconsistently. Some use a WindowStyles type, some use Style, and the flags have mixed names (WS_MINBOX, WS_SIZEBOX, RESIZABLE and so on). The logistics postage edit window ("物流资费") should declare its frame the same way as the other resizable windows, so the codebase has one clear convention.

FenxiaoLogisticsFeeEditWindow builds its Window attribute style from WindowStyles: WS_CAPTION, WS_MINBOX, WS_MAXBOX, WS_SYSMENU and WS_SIZEBOX. Other windows in LorreZo.Control are being moved to the Style type with a canonical flag set in a fixed order: WS_CAPTION, WS_SYSMENU, WS_THICKFRAME, WS_MINIMIZEBOX, WS_MAXIMIZEBOX. I'll put this window on that same combination so it reads like its siblings. The other option is to keep WindowStyles and only rename flags. That would leave two parallel types in use, which is what this sweep is trying to end.

WS_SIZEBOX and WS_THICKFRAME are probably the same value under the Win32 naming, and likewise MINBOX/MINIMIZEBOX and MAXBOX/MAXIMIZEBOX. Even so, I still need to confirm in the Style definitions that the resulting bits match the old ones. If they do, the window keeps its caption, system menu, resize frame and min/max buttons. I also need to check whether this file still needs any using that only served WindowStyles. A useful check is to open the window and confirm it still resizes, minimizes and maximizes at 800×600.